The custom add and remove accessors on the PropertyChanged event (backed by the `changed` field) use a local variable misspelled as `oldHander`. The typo makes the lock-free subscription code harder to read and search, and it stands out in a carefully commented part of the class. Please correct the spelling so the name clearly means "old handler", without changing how subscribing or unsubscribing behaves.

Both accessors run the same compare-and-retry loop. Each one snapshots `changed`, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange only if the field still holds the snapshot, retrying otherwise. The snapshot lives in a local named `oldHander`, an obvious misspelling of `oldHandler`. That hurts readability, and someone grepping for the word "handler" misses it. Nothing is functionally wrong, so the fix is a pure rename of that one local in both accessors, at every use: the assignment from `handler`, the argument to Combine or Remove, the comparand passed to CompareExchange, and the loop condition.

I am deliberately not restructuring the loop. I could use a field-like event, or pull the two nearly identical one-line loops into a shared helper taking a combine/remove function, but either would change the code's shape beyond a spelling fix. Because the name is local to each accessor, no other file needs to change. Behaviour stays identical, and existing tests of subscription and unsubscription should still pass. If none exist, a useful test would subscribe and unsubscribe handlers, including from several threads at once, and check that a raised PropertyChanged reaches exactly the handlers still attached.